Two story tests, the Creator fight setup and the Darkest Echo malice-look test, each repeat the same six-step preamble by hand. That preamble starts the Assassin's story from the Tutorial, plays a post-battle dialogue to its end, waits for the next level's scene, takes the hero and waits for that level's opening dialogue. The copies differ only in the dialogue number and the level name. I want the sequence written once so it stays consistent, and so new tests that start partway through the Assassin's story are quick to write.

Right now `CreatorFight` and `DarkestEchoFightHasTheMaliceLookUntilItsVictoryDialogue` each open with the same calls. They run `StartStory` for the Assassin at "Tutorial`, then `Dialogue.StartDialogue` with a number (189 or 168) and `PlayToEnd`. After that they wait up to 5 seconds for `SceneIs` of the target level, call `Hero()`, and wait up to 5 seconds for `Dialogue.isDialogueActive`. Only the dialogue id and the scene name ("Level_12" or "Level_11") change between them. Any fix to the timing or the ordering would have to be made in both places. More tests that jump into the middle of the story would copy the block again.

I'll pull those steps into a static helper that takes the dialogue number and the level name and stops once the opening dialogue is active. It deliberately does not play that opening dialogue. The malice test needs to check the post-process profile and the camera-look output while the opening dialogue is still up. `CreatorFight` does want the dialogue finished, so it calls `PlayToEnd` itself after the helper and then waits for the battle to release the boss. A single helper that also played to the end or found the `BattleManager` would suit only one of the two callers. Stopping where the two paths split keeps it useful for both.

The asserts and timeouts have to stay exactly as they are, so neither test behaves differently. I'll give the helper a doc comment saying where it leaves the story. No new test is needed. The two existing tests running unchanged is the check, and they should still pass with the same scene and dialogue expectations.